The Anlag common business code still imports namespaces it no longer uses, including the Anlag Stammdaten interface, Common Auswertungen interface and a differently-cased Kontenzuordnungen namespace. These stale references keep dependencies alive and confuse readers. Please remove them without changing behaviour.

This file in Torderel.Irw.BusinessComponents.Anlag.Common.Business imports Anlag.Stammdaten.Interface, Common.Auswertungen.Interface, and both KontenZuordnungen.Interface and Kontenzuordnungen.Interface. C# is case-sensitive, so those last two are distinct namespaces. The lower-case one is probably an old leftover. Nothing here appears to need it, and the correctly cased KontenZuordnungen import stays. The same stale imports turn up across the Anlag and Sdd workflow files, so I am removing them everywhere as one cleanup rather than one file at a time. I keep the imports that are still needed: Inventare, Common.Common, Stammdaten.Common and Kernel.

The main risk is that some type here still resolves only through one of the dropped namespaces, for example an enum or interface from Anlag.Stammdaten. A full build of the project will show that. If one is still referenced, I should qualify it or move it rather than keep the import. No runtime behaviour changes. The check is that the solution compiles with no new warnings and that the existing tests still pass.